The chat profanity-masking tests repeat the same expensive setup. Each one starts a game, opens the chat and switches it to global before sending a message. The check that bad words following a good word are each masked, including a bad word repeated back to back, should run in the same game and chat session as the first masking check. It should keep asserting exactly the same masked output.

The first masking test starts a game, shows chat, sets the chat type to GLOBAL and sends a message. It waits for `sent()` to find it, asserts the " ***" masking and that the author is the session owner, then calls `HideChat`. The next test then calls `StartGame`, `ShowChat` and `SetChatType` again and re-declares an identical `sent` lookup. That setup is duplicated and probably slow. My plan is to stop hiding chat after the first check and continue in the same method. I assign a fresh `"hello " + Guid` to `text`, reopen the keyboard on the existing `chat`, send the run-together phrase and reuse `sent`. The method then ends with `HideChat`.

The key detail is that `sent` captures the `text` variable, not its value. After I reassign it, the lookup matches on the new prefix. Because that prefix contains a new Guid, it cannot match the earlier message. I also rely on `FindObjectsOfType<ChatInputPanel>().Single()` still finding exactly one panel after the earlier send. That is probably true if ending the edit closes the input, but it needs a look. A short comment should state what the second half checks. The expected "scunthorpe bull*** ******" stays exactly as it is.